The accounting sync to SmartConnect/SmartBox has to send more master data per account than the Fibu account interfaces give today. There is the VAT ID, the e-balance taxonomy position, and for debtors and creditors the tax number and bank accounts. Without these, the exported message is missing fields the partner expects, and callers have no clean way to read them.

Today `IKonto` exposes only the number, the short and long names, `KontoArt`, and a few helpers like `IsSteuerkonto` and `GetBilanzBereichSimple`. `IPersKonto` offers nothing beyond `GetKontakt`. The message builder for the accounting sync needs the VAT ID and the taxonomy position for every account. For personal accounts it also needs the tax number and the bank details. So I will add read-only properties to the two interfaces rather than have the exporter dig through the contact or the database itself. For bank details I will reuse the shared `Bankverbindung` class that the client master data also uses, so both sides map the same way. The list's contract is that the main account comes first. An account without a taxonomy position returns an empty string, not null.

I also want an explicit "unknown" name in `KontoArt`. It is an alias of the existing `Ignore` value, so stored values and comparisons stay unchanged. Every class that implements `IKonto` or `IPersKonto` has to gain the new members, and those implementations still need a look. Tests should check that `UnKnown` equals `Ignore`, that the taxonomy ID is empty when none is set, and that the bank list keeps the main account first.